The test classes that drive the built player each carry their own copy of two helpers: one that writes a starting save folder and one that splits the session output into what each `show` printed. The copies have drifted. They disagree about how many levels a theme has, which refresh time marks today's gift as taken, and whether the theme list is written at all. The daily-mission and collection tests should start from the same kind of save as the other suites, built from one shared definition, so that a fix to the fixture reaches every test.

In this class, `Dir(level, extra)` makes a new data folder with `GameSession.NewDataDir()`. It writes PlayerPrefs.json with `TUTORIAL_LEVEL` set to 5. It writes a SaveData.json with 100 coins, a `refreshTime` in 2999, and a `listLevelData` that holds only one entry: theme 1, the given level, `isPlay` true. It writes no `listThemeData`, and the earlier levels of theme 1 are not recorded as cleared. The `extra` string is pasted into the JSON text right after the opening brace. `Shows` splits the output on "-- show" and drops the first piece. ThemeClearHiddenTests and PlayLevelTests keep near copies of both. Their level-count tables disagree: one gives theme 4 three levels and the other four. PlayLevelTests also sets `refreshTime` to `DateTime.Today` where the others use 2999. Meanwhile GameSession only offers `LastShow`, which returns the text from the last "-- show" onward.

I want one builder and one splitter on GameSession, and every suite calling them. Rather than pick one of the hardcoded count tables, the builder reads the game's own Resources/Table/Theme.json from `AppContext.BaseDirectory`. For each cleared theme it takes the `level` count minus one when `bonuslevel` is set, so the hidden stage stays unplayed. That removes the disagreement at its source. Probably the table has to be copied into the test output for this to work, and that needs a check. `Shows` replaces `LastShow`, so any remaining `LastShow` callers in other suites have to move over.

Here, `Dir(1)` becomes `GameSession.SaveAt(1, 1)`. The save now also has a theme list with theme 1 open and not cleared. The level list still holds just level 1, playing, and the coins and refresh time are the same as before. `Dir(2, …)` becomes `SaveAt(1, 2)`, and that is a real difference: level 1 is now recorded as cleared, where before it was simply absent. The collection test taps `m_btnLevel#3` and later pages through the extra words, so it probably behaves the same. Still, I should confirm that the level list and the collection pages read the same with the extra cleared level.

The collection test needs the collect entry with `collectCount` 9 and `rewardCount` 10. The shared builder has no `extra` argument, and I would rather not widen its signature for one caller. So the test rewrites the file itself: it prefixes the collect object and then appends the builder's text without its first character. That relies on the JObject text starting with "{", which it does, and the result stays a valid object whose other keys are untouched.

Once the local helpers are gone, the other suites lose their now-unused usings: `System`, `System.Collections.Generic` and `Newtonsoft.Json` go, while GameSession gains `Newtonsoft.Json.Linq`. DailyCollectTests keeps its own `Save` reader, because nothing shared replaces it.

Every test keeps its existing assertions, and they are what pins this down. A mission clear pays its coins once and the list marks it cleared. Leaving a mission asks first and the list leads back to the level. The tenth extra word lets the collection pay, and its pages list the words. Those assertions should pass unchanged on the shared save. If any fails, the cause is either the cleared level 1 or the added theme list, and that is what I would look at first.